After a search that returns a short list (10 rows or fewer), running another search or pressing Reset in the filter drawer keeps showing the old rows instead of asking the server again. Every search and every Reset should refetch, so results match the filters.

The search button's click handler hides the keyboard, closes the drawers and calls GotoHome. The reset button's handler replaces StaticPersistance.Instance.SearchListing with a fresh GetAppListingSearchQuery, closes the drawers and calls Recreate. Neither touches the shared AdListViewAdapter.TheItems. The rebuilt home list probably reuses that shared list when it is not empty and only searches again when it is empty or when paging asks for more. After a short result there is no further paging, so the stale rows stay. The least invasive fix is to set TheItems to a new empty List<ListingSearchAdVm> in both handlers before navigating or recreating. That reuses the list's existing "empty means search" path and leaves its caching and paging logic alone.

I extend the existing UI test. It resets first, searches "bag" and expects one row. Then it searches "iphone" and expects exactly one row containing "iPhone 13 128GB", which proves the earlier short list was not reused. Finally it resets and expects both "Golf bag" and the iPhone on screen.